On Mono, the date picker's drop-down does not open at full size. The calendar gets sized from native messages that Mono's calendar never answers, so it is clipped. The date-and-time format also needs room for the time panel below the calendar. The popup should show the whole calendar in both formats.

When the picker drops down, the code sizes the calendar by sending MCM_GETMINREQRECT and MCM_GETMAXTODAYWIDTH to its handle, then places it with SetBounds(1, 1, width, height). Mono's MonthCalendar answers neither message, so the rectangle it gets back is empty and the height comes out as 0. The calendar is then clipped, and probably so is everything placed after it. When the height is 0, I fall back to the calendar's own PreferredSize for both width and height. I keep the message path because it still gives the right size where the messages are answered. Checking for a zero height alone is enough, because an unanswered query gives a zero rectangle.

The test uses the existing Picker helper, and I expose the popup form on it as Popup. In the plain date format it asserts that the popup equals the calendar's size plus 2 in each direction, which is the 1-pixel frame on each side. After CloseUp(false), it switches to pfDateTime, drops down again and asserts that the popup is more than 10 pixels taller than the calendar, so the time panel sits below it and fits. Each drop-down is followed by Application.DoEvents() so the layout has settled before the sizes are read.